Three buttons on the applicant overview form, for pseudonymised data, anonymous data and deleting data, have control names that start with "bnt" instead of the "btn" prefix every other button on the form uses. The pseudonymised-data click handler is also spelled "Pseudonimizovana", while the button itself is spelled "Pseudonymizovana". The inconsistency makes the code harder to search and read, and it leaks into the UI tests, which find controls by name. The buttons should follow the same "btn" naming and correct spelling as the rest of the form. Their behaviour, labels and layout must stay exactly as they are.

The form's designer code creates three buttons named bntPseudonymizovanaData, bntAnonymniData and bntSmazatData. The prefix is a transposition of "btn", the one that btnVsechnaData, btnExportDat, btnUpravitData and btnNovaData use. Each odd name appears in four places: the field declaration, the construction in InitializeComponent, the block that sets Location, Name, Size, TabIndex, Text and the Click subscription, and the Controls.Add call. The Click wiring for the pseudonymised button points at bntPseudonimizovanaData_Click. That handler name carries a second misspelling, "Pseudonimizovana" instead of "Pseudonymizovana", so it no longer matches the button it belongs to.

The fix is purely a rename. I want each field, its Name string, and its handler to share one consistent, correctly spelled identifier. That gives btnPseudonymizovanaData with btnPseudonymizovanaData_Click, btnAnonymniData with btnAnonymniData_Click, and btnSmazatData with btnSmazatData_Click. I'm fixing the handler's spelling at the same time as its prefix, because renaming only the prefix would leave a name that still can't be found by searching for the button.

I could rename only the C# fields and leave the Name property strings alone, since nothing in the compiled code depends on them. I'm rejecting that. The tests locate controls by their Name string, and a field whose Name differs from its identifier is exactly the kind of mismatch this cleanup is meant to remove. The designer also expects the two to agree. So the Name assignments change along with the fields.

Beyond the designer file, the code-behind handler methods must be renamed to match the new event subscriptions, or the form won't compile. The handler bodies stay as they are, including the btnVsechnaData.PerformClick call and the column-hiding logic. The test class looks up "bntPseudonymizovanaData", "bntAnonymniData" and "bntSmazatData" through Pomocnik.Prvek<Button>. Those lookups must switch to the new names, otherwise they fail to find the controls at runtime rather than at compile time. I still need to search the whole project for any other "bnt" references, such as other forms, helper code or a resource file keyed by control name, because string-based references won't show up as compiler errors.

Everything visual stays as it is. Locations (100,16), (242,16) and (520,16), sizes, TabIndex values 2, 3 and 4, the Text captions, and the order of the Controls.Add calls are unchanged, so tab order and layout are unaffected. Only identifiers move.

The existing tests are the right guard, once updated. They should still click the pseudonymised button through the admin login and check that columns 1, 2, 3, 4, 5 and 8 are zero-width, with the expected blanked cells. They should check that the anonymous button additionally hides column 0. They should select an applicant, press the delete button, and check that the row disappears from the list and from ZadatelSELECT. If all of that passes when the tests look up the new names, the rename is complete and the behaviour is intact. A lookup that still uses an old "bnt" name would fail, which catches any reference I missed.